Turning on the Prometheus exporter in the OpenTelemetry module registers the exporter, but nothing serves the scrape endpoint. Every host has to map it by hand, or Prometheus gets nothing. When metrics and the Prometheus exporter are both enabled in configuration, the module itself should expose the endpoint.

Today, when metrics are configured and options.UsePrometheusExporter is true, the module only calls metrics.AddPrometheusExporter(). The comment there says the endpoint still has to be mapped on the app. OnInit already reads configuration for the app pipeline, for example app.UseHttpLogging() under "OpenTelemetry:UseHttpLogging". So the natural fix is to call app.UseOpenTelemetryPrometheusScrapingEndpoint() in that same place, and to update the comment so it says OnInit maps the endpoint. I'm guarding it on both "OpenTelemetry:MetricsEnabled" and "OpenTelemetry:UsePrometheusExporter". Mapping the endpoint when the exporter was never registered would probably fail, or serve nothing.

These config keys need a check against the options binding that the services side uses. If the two sides drift, the endpoint and the exporter could disagree. Hosts that already map the endpoint themselves should probably stop doing so, to avoid mapping it twice. The examples host relies on the module for this. A test should cover three cases. With both flags true, the default scrape path answers. With either flag false, nothing is mapped and startup still works.